The test files' comments point to outside tracking numbers such as "Job 53", "Job 55", "Issue 116" and "(issue 15)". These numbers mean nothing to someone reading the code, and they go stale as the tracker changes. The comments should describe only the behaviour each test pins down, with no references to job or issue numbers. The tests themselves should not change. Cleaner comments make the suite easier to read and maintain. Each comment should stand on its own as a plain statement of what the user does and what the program should do in response.

In the portfolio panel test class, almost every [Fact] has a leading comment that opens with a tracking reference. Most are "Job 53:", "Job 55:" or "Job 56:", but there are also "Job 23:", "Job 51:", "Job 52:", "Job 54:", "Job 57:" and two "Issue 116:". The class comment mentions "(jobs 53-57)". Each comment then goes on to describe the behaviour in user terms, for example that a folder made in the Relationship Trees tab is kept by the service and shown again. That description is useful. The prefix is not.

The references do not help anyone reading the code. They depend on a list of jobs that lives outside the code. They also group tests in ways that no longer match the class: a "Job 23" test about the Downloaded symbols tree sits beside "Job 51" Fund IQ tests inside a portfolio panel class. Anyone maintaining the tests would need to look up the numbers to learn nothing that the rest of the sentence does not already say. The fix is to drop the prefixes and keep the sentences.

I could have rewritten each comment more fully, or used the numbers to regroup the tests into different classes. Both would touch far more than needed and would mix refactoring into a comment cleanup. Removing the prefix and capitalising the first word of what remains keeps every sentence exactly as it was. For instance, "Job 53: the Portfolios tree shows…" becomes "The Portfolios tree shows…". On the class comment I remove only "(jobs 53-57)", so it reads "Portfolio panel classes as frmMain builds them after a passed licence check." The phrase about the licence check describes how the tests set up their objects, and I leave it alone.

I need to watch for comments that run over several lines. Only the first line carries the prefix, so the lines after it stay untouched and the text still flows. Some comments start with a product name, such as "Stock IQ's Download Data…" or "Tickets Library > View Trade Blotter…", and those keep their own capitalisation. "On the Fund IQ page…" and "In the relationship tree dialog…" only need the first letter raised. The two "Issue 116" comments need the same treatment, even though they use a different word, so that no reference is left behind.

The same kind of reference appears in the other test classes: main window, trading and charts. Their class comments contain "(issue 15)" and "(issue 13)", and their per-test comments have prefixes like "Job 5:", "Job 33:" and "Jobs 34 and 58:". I am cleaning those in step so the suite reads consistently. Other test files probably carry the same prefixes too, and I should search the test project for "Job " and "Issue " to catch every one. I need to be careful not to touch identifiers, strings or test names that happen to contain those words.

There is no behaviour to test here, because only comments change. No method names, attributes or assertions move. The check is that the test project still builds and the same set of [Fact] tests is discovered and passes as before. A final search of the test sources for "// Job", "// Jobs" and "Issue 1" should find only the main window's class comment, which opens with the plain word "Jobs". Since the edits are limited to comment lines, a review can confirm that no code line differs.